A message in the message centre can carry a deep link to a part of the app that this version does not have. Tapping such a message must not stop the other messages from working. After it, tapping another message, such as the purchase confirmation, should still open its page, both right away and after going back to the message centre. No test covers this sequence today.

The existing tests drive the app through a member who has bought a ticket, and the purchase probably leaves a "購票成功" message in the message centre. Nothing exercises a message whose DeepLink points nowhere, so I can't tell whether tapping one breaks later navigation. A likely way for it to break is a leftover pending link or a wrong navigation stack that makes the next tap go to the wrong page. I want the expectation written down. The unknown message should land on Page_5_2_1. After that, "購票成功" should open Page_0_3_4. After running "back", the same tap should open Page_0_3_4 again.

There is no public way to plant such a message. Rather than add a test hook to production code, I reach into the backend's private _members through app.Backend and use reflection. I find the member with phone 0912345678 and build an instance of the Messages list's element type. I set Id, Title, Content, Category, DeepLink "6", an empty Link and ActivityId, and Time, then append it. The reflection breaks if those field names change, which I accept for now. If the test fails, the navigation code needs a look next.